The symbol-list sync always targets a hardcoded updates host, and the streaming client always builds its own socket address. That makes it impossible to point the vendor at a local or fake server for tests or staging. The endpoints should be overridable while the production defaults stay unchanged.

Right now FindNearestHost builds a UriBuilder from a literal updates URL and derives the mirror list from its Host, on the basis that mirrors are subdomains of the main updates host. The websocket client likewise always connects to the address built by its own uriBuilder. Neither can be redirected without editing the code. I'd rather not add constructor parameters through every caller. Instead I'm making SymbolSearchFtpFileWrapper partial and replacing the literal with an UpdatesHostUrl member. That member probably gets defined in a companion partial, which can hold the default value and be swapped in a test build. The websocket side gets a WebSocketUrl that falls back to the built URI when null.

An override also changes which mirrors are derived, because they come from updatesHost.Host. A test should check that the default still produces the original host and that an override reaches both the mirror list and the socket. The added JsonPropertyName on mtime suggests a serializer switch elsewhere that still needs checking.